The glosa appeal status screen under TISS_3_01_00 no longer compiles against the current Fendarix libraries. It refers to TISS version namespaces the project does not provide, to a conversion mode that does not exist, and it passes results with `out` where the calls now expect `ref`. Because of this, the status query cannot be built or used for any TISS version.

We want the screen to compile again and to query an appeal's status for every version in the selector. Versions 3.02.02 and 3.03.00 should be answered in the 3.02.01 format, as the other glosa screens already handle them.

Today the status routine builds the request XML with `GetXMLStatusRecursoGlosa(TipoConversao.ENTITY_TO_TISS, out erro)`. If `erro` stays null, it sets up `parametrosSoap` and creates one SOAP client per TISS version. It then switches on `_Globais.VersaoTiss` and calls `SendWebServiceAndConvertTO` on the matching client with `out`. The 3.02.02 and 3.03.00 branches use types from `FENTETIA.Fendarix.TISS_3_02_02` and `TISS_3_03_00`, and from `FENTETIA.TISS.TISS_3_02_02` and `TISS_3_03_00`. Each result variable starts at null, and the checks after the switch use which one is non-null to tell which client ran.

The build breaks for several reasons. Those namespaces are probably not in the Fendarix assembly this project references. The sibling glosa form's comment says the 3.02.01 answer "stands for the later versions here". The conversion enum value it uses elsewhere is `TipoConversao.Cliente`. Both `GetXMLStatusRecursoGlosa` and `SendWebServiceAndConvertTO` take their result by `ref`, not `out`. Some usings also point at things that are gone or unused: `APCONTA_.PopUps.TISS`, `Business.DataAccess`, and the `BusinessProcess_TISS_3_2_00` and `3_2_9` namespaces. I will drop those.

I will keep the switch and its four branches, and leave the 3.02.02 and 3.03.00 variables and clients in place. I will only retype them to the 3.02.01 `SituacaoProtocoloRecurso`, `WebServiceSOAPclient`, `situacaoProtocoloRecursoWS` and `ParametrosSoap`. I could fold those cases into the 3.02.01 branch, but then `situacaoProtocoloRecurso_302` and `_303` would never be set. The logic after the switch keys on exactly those variables, so I would have to rework it. Keeping separate variables of the same type leaves that logic alone. It also means that later, restoring a real 3.03.00 client is only a type change. The 3.02.00 path is unchanged apart from `out` becoming `ref`.

Switching to `ref` brings a definite-assignment rule: every argument must be assigned before the call. The three later-version variables are created with `new` just before each call, so they are fine. `erro` and the 3.02.00 `situacaoProtocoloRecurso` are declared above this block. I still need to confirm they are initialised, probably to null, or the compiler will reject the `ref` calls. I also need to check what the method does with an incoming non-null value. A `ref` call may read it, where `out` could not. The conversion-error path still skips the web call and falls through to the final else branch.

With `Dominio.Utils` and the Fendarix namespaces both imported, `TipoRecursoGuia` is probably ambiguous in this file. I will alias it to `FENTETIA.Fendarix.TISS_3_02_00.Comuns.TipoRecursoGuia`, since this form works with the 3.02.00 comuns. The other glosa forms alias it to `Dominio.Utils` instead, because they bind to domain values. That difference is worth keeping in mind when comparing them. The recurso form, the list form and `RecursoGlosaFormV2` are being adjusted alongside this one, and the project should build as a whole.

A test should pin down the following. The screen compiles. For each value of `VersaoTiss`, exactly one client is called and exactly one result variable is non-null. 3.02.02 and 3.03.00 both go through a cloned 3.02.01 `ParametrosSoap`, and 3.02.00 receives `parametrosSoap` directly. A conversion error from building the XML makes no web call and is reported by the final else.